There is no simple way to make a standalone process from an existing one, such as a command's process or one a factory built. The copy should keep the source's name, object, parameters, data values and flags, get a fresh identity and carry no sub-processes. Callers would then not have to rebuild processes field by field.

Process today offers constructors that take a name and an object. Code that wants its own process based on another one has to construct it and then copy the flags and parameters by hand. That is easy to get partly wrong, for example by forgetting dataValues or NeedReturnObject. I'll add a copy constructor that chains to the name/object constructor, so the copy gets a new Guid and the same initialization as any new process. It then copies NeedTransaction, SendOnServer and NeedReturnObject, every entry of the parameters dictionary, and dataValues.

dataValues can be null, so I copy it only when it is present, into a new Dictionary so the two processes don't share it. Parameters go into the new instance's own dictionary. Sub-processes are deliberately left out, because the copy is meant to be a process of its own. A test should check that the copy has a different Guid, the same parameters and flags, independent data values, and no children.